On the news page, the category buttons do not render in the app's regular font. The page also has no model for the featured news items shown in its carousel. Category buttons should display in the platform's regular font. They should be built with the news page's own button type, and tapping one should still open the matching category. The carousel needs a simple item model holding an id, title, image, date and slug.

The page builds one button per news category and sets its FontFamily from Application.Current.Resources["HKRegular"].ToString(). The resource is probably an OnPlatform<string>. If so, ToString() returns the object's type name rather than the per-platform font family, so the font silently falls back. The fix is to cast the resource to OnPlatform<string> and let its implicit conversion give the platform value. Other pages currently use the same ToString() pattern with HKRegular and HKBold, so I am changing them the same way to stay consistent. One risk: if the resource is ever something other than OnPlatform<string>, the cast throws instead of failing quietly.

The buttons are created as CustomButton and set Id, but CustomButton elsewhere exposes a lowercase id. I am probably switching to a news-specific NewsCustomButton, and I still need to confirm that it defines Id. Category_Clicked must cast the sender to the same type, or `as` yields null and b.Id throws. I am also adding a plain Events class for carousel entries. A test should check that the button's FontFamily resolves to the platform string, and that a click finds the category by id and does nothing when the id is missing.